The price lookup for a client's product picks the wrong price-table entry. It takes rows whose validity starts on or after the reference date, so future prices can win. It should return the price currently in effect: the most recent entry already valid on that date.

The query in this lookup reads Preco and PrecoMinimo from TabPrecosProdutos for the product in @Codigo, limited to the price tables linked to the client through TabPrecosClifor. Its date filter is ValidadeInicio >= @Inicio, which keeps only entries that start on or after the reference date. Entries already in force are dropped, and future-dated prices are kept. There is also no ordering, so when several rows match, which one the reader takes is arbitrary.

I will flip the comparison to <= @Inicio and add order by ValidadeInicio desc. That way the first row is the latest entry already valid, and the existing read of the result should then get the right one. I'd rather do this than an end-date check because the table only has a start date. An entry starting exactly on @Inicio counts as valid. If only future entries exist, nothing comes back, and the caller's handling of an empty result still needs a look. A test should insert a past price, a current price and a future price, in a jumbled order, and assert that the current one is returned.